The chart controls track a mouse drag (the zoom rectangle, and panning in the curve chart) with a flag named `drawkine`. The name is unclear, so readers have to work out what the flag means. The flag should get a name that says what it tracks. Drag and zoom behaviour should stay exactly as it is now.

In this histogram chart control, `drawkine` turns true on mouse down, once the press passes the checks before it. Mouse move uses it to clamp `MouseEnd` to the plot edges, paint uses it to draw the rectangle, and mouse up clears it and turns the rectangle into new axis limits. So it means "a drag is in progress", and I am renaming it to `dragging`. I am not adding a state enum, because one bool is enough for this one control.

The same field name appears in the total chart and the curve chart. In the curve chart it also drives panning with `translation`, and double-click and the reset path clear it. I am renaming it in all three controls so the meaning matches everywhere. Nothing outside each class should touch it, since it is a field on each control, but a project-wide search for `drawkine` is still worth doing to catch designer or other references. No test can pin down a rename. A quick manual check should confirm that drag-zoom, the edge clamp and curve-chart panning behave exactly as before.